Several composer source files, including this one, import many namespaces they no longer use: triggers, enums, state sets, free-form constants, services-locator common types, exception utilities and more. These dead imports add clutter, hide real dependencies between assemblies, and make later refactoring riskier. I want each file to import only what it actually uses. The cleanup must not change behaviour: moving containable items and data-source providers between collections must still find the previous parent collection, rebase bindings from the old context, and apply configuration changes as before.

This file pulls in a set of namespaces I can find no use for: SellaNex.Composer.Common.Triggers, Enums, StateSets, Utilities.CommonFreeFormConstants, Presentation.Model.Common.Enums, ServicesLocator.Common and Utilities.Exceptions.Common. The one risk in dropping them is hidden dependence. Extension methods resolve through using directives, so a call like refContainableItemToMove.GetAncestor<CollectionModel>() may currently bind through one of the namespaces I am about to drop, or be ambiguous once the set of imports changes. I have not traced which namespace supplies that extension, so I treat the three ancestor lookups in the move paths as the likely place where the build breaks.

Instead of keeping a using just to keep the extension in scope, I will call PresentationModelHelper.GetAncestor<CollectionModel>(item) explicitly. SellaNex.Presentation.Model.Helpers stays imported, so the static form resolves no matter which other namespaces are present, and it makes clear where the lookup lives. I am assuming the static helper returns the same nearest CollectionModel ancestor as the extension; I still need to confirm that before relying on it. Adding the using back would work too, but it would bring back exactly the kind of hidden coupling this cleanup is meant to remove.

The behaviour around those calls must not change. In the containable-item move, the old context and old collection are captured before MoveItem, because MoveItem replaces the context and the old path is needed to rebase bindings. In the data-source move, the provider is removed from refOldCollection.Providers before clamping. That site has no null check, unlike the later path that tests refOldCollectionModel != null, so the helper has to return a non-null ancestor in exactly the cases where the extension did.

Other files get the same pruning, and a few need small fixes such as an explicit RichTextBox alias where ambiguity shows up. Beyond a clean build, tests should move an item within one collection and between two collections and check that the old collection is found, the bindings are rebased and the provider lists end up correct.